The result codes returned by the TEF reversal for an invoice have names that blur outcomes together, such as "cancelled by operator" versus a validation block. I want names that state clearly what happened, so callers such as this screen react correctly and stay readable.

This screen switches on resultadoEstorno, the result of the TEF reversal for the invoice. Two groups of values matter. The success group, currently EstornoRealizado and LiquidacoesRemovidas, sets removeuLiquidacoes to true. The failure group, currently CanceladoPeloOperador, FalhaEstorno and Bloqueado, returns early. The enum ResultadoEstornoTefNota is being renamed elsewhere so each member says precisely what it means. EstornoRealizadoComSucesso is the reversal succeeding. LiquidacaoSemTefRemovidaComSucesso is a settlement with no TEF being removed. OperacaoCancelada is any cancellation. FalhaValidacao is a failed precondition rather than a vague "blocked". This caller has to follow those names.

I keep the behaviour here exactly as it is. The same two groups map to the same actions, and only the names change. I don't add a default branch, because unknown values already fall through and that stays unchanged. Other callers of the enum probably need the same update, which the compiler will point out. A test should check that both success values set removeuLiquidacoes and that every failure value aborts.